A new protocol's tree gets a fixed set of attachment nodes (basic data, table plan, meters and the others), and the user cannot change that set. An attachment that does not apply to an installation can't be removed, and one that is missing can't be put back. The closing attachment (Zakonczenie) also isn't part of the default set. We want users to add any missing attachment from the navigation bar and to remove a selected attachment together with everything entered for it. Both actions should be undoable, and the attachments should keep their usual order in the tree.

Today the ProtocolClassTree constructor, when asked for the default structure, inserts the DEFINITION node and then one node per entry in domyslneZalaczniki. Each node's id is computed inline as -1 minus the enum value, and its order is the loop index plus one. DodajWezelProtokolu runs an INSERT OR IGNORE under ParentWezlowProtokolu and throws if ExecuteNonQuery fails. Nothing else in the tree can add or remove an attachment node afterwards. The list also stops at Mierniki, so Zakonczenie never gets a node.

Adding a node later needs the same id and order that the constructor uses. So I pull the id rule into one place, IdWezlaZalacznika. The order I derive from the attachment's position in domyslneZalaczniki rather than from a running counter. That way a re-added attachment goes back to its usual slot no matter what else is in the tree. I also put Zakonczenie into domyslneZalaczniki.

The throw inside DodajWezelProtokolu suits the constructor but not an interactive add, where a failure should roll back the undo point and report back to the navigation bar. So the helper returns a bool, and the constructor keeps its current behaviour by throwing on false with the same message. The INSERT OR IGNORE statement stays, which keeps an accidental double add harmless.

To list what can be added, I read the tree and keep each default attachment whose node id is missing. I walk domyslneZalaczniki so the menu comes out in the usual order. Adding sets an undo point named from the "Undo" language section, inserts the node, and marks the protocol modified; if the insert fails it calls UNDORollbackLast. Removing is the harder part, because an attachment's data lives outside the node. It has to delete the Tree row and, for TablePlan and Mierniki, the rows of the attachment's table, found through ProtocolZalaczniki.ConvertToTableAndObjecElements. Those rows are stored under TAB_TreID -1, and I delete them only when TableAndProtocolElements.TableExists says the table is there. Then Zalaczniki.DeleteAttachment clears its fields. Everything sits under one undo point, and the first failure rolls that point back. The attachment's own signatures are deleted through mainInformationData.SignatureDelete only after the rest succeeded. That call's result isn't checked, so whether it should be deserves a second look.

Some edge cases. Calling remove on an attachment that has no node just deletes nothing, which is harmless. Protocols created before this change won't have a Zakonczenie node, but adding it through the new path covers them. The undo text reads the localized attachment name from the "ProtocolClassTree" section, so the language files need entries for the two new undo strings. The navigation bar needs an add button with a context menu built from the list of missing attachments, and a remove button that is enabled only when the selected node is an attachment.

Tests should check that a new protocol includes Zakonczenie and that the list of attachments to add starts out empty. Removing an attachment should clear its node, table rows and stored fields, and the list should then offer it again. Adding it back should put it at its usual order. One undo should restore both the node and the data. Filled attachment panels should survive a save and reopen.